Resource paths for the portrait assets, such as the default background texture and the layer sprites folder, are hard-coded as string literals in several places. Anyone who moves or renames these assets must hunt down every copy. The paths should be defined once in a single shared place.

In this texture-writing helper, `DefaultTexture` is lazily loaded in two places, the texture-data path and `WriteTexture(List<SpriteRenderer>)`. Both check for null and then call `Resources.Load<Texture2D>` with the literal "Misc/HeroesPortrait_BG_04". The layer definition code repeats "LayersByGender/" in four setters (`SetFront`, `SetBack`, `SetFrontThinNeck`, `SetBackThinNeck`). Duplicated literals drift apart easily. A typo in one copy fails silently, because `Resources.Load` just returns null.

I'll point both loads at `PortraitAPIManager.Constants.PathToDefaultBackgroundTexture`. The layer setters will use `PathToLayersTextures` through `Path.Combine`. Putting the constants on the manager rather than in a file-local field lets the definition code share them. The values have to stay exactly as they are now, including any trailing slash on the layers path, so that loading does not change. The null-check caching stays as it is. A test should check that the default texture and a known layer sprite still load non-null through the constants.